Saving a chart and opening it again does not give back the same chart. The saved headers are missing their leading "#", so they are not read back as headers. Per-sound volume, BMP/BGA image definitions, lane assignments, bar lengths, base beats and BPM changes are written in a form the reader does not accept, or are read wrongly. Saving again also repeats the navigation line. The editor's own files should survive a save-and-load cycle unchanged, with the same file contents each time, so that authors do not silently lose data.

Today the writer and the reader in DTX文件 disagree on the format. Output_Header writes "TITLE:", "ARTIST:", "BPM:", "LEVEL:" and the other headers with no "#". Unrecognised header lines are kept in freeText as "{key}:{value}", also without the "#". So a saved file's header block is plain text on the next load. The reader's key comparisons probably work on keys that already have the "#" stripped, since ParseHeaderLine hands over a bare key. Even so, the CHAN2B, VOLUME, PAN, MIRROR2B and BGA branches test StartsWith("#…"), so they can never match. The slice offsets are also wrong: MIRROR2B takes key[10..] where the prefix is eight characters, and BGA takes key[6..] where it is three.

Several writers emit a form that no reader accepts. Volume is written as "#WAV{id}:{vol}", which at best collides with the WAV definition; the reader expects "#VOLUME{id} value". The BMP/BGA choice is inverted, so 是贴图 images go out as BMP and come back as the other kind. Lane assignment is written as "#LANEASSIGN" with a three-digit index, but ApplyScrollHeader reads "#SCROLL" in "LL:FF:BB" layout. I'll switch to "#SCROLL" with the index padded to two digits ("D2"). The reader also parses volume with int.TryParse, but WAV数据.音量 is compared against 100.0 and can be fractional, so I'll parse it as a double.

Channels 02 and 09 hold bar length and base beat, which Output_ChannelSC and Output_ChannelBL write. The channel parser creates the measure and then goes to TryResolveChannel, which probably has no lane for them, so the values are dropped. I'll catch them first, parse them with ParseInvariantDecimal so the decimal separator does not depend on locale, and store them in dic小节缩放 and dic基础节拍. TransformWait and TransformSpeed then carry them forward. I'll return true even when the number doesn't parse, so a malformed line doesn't fall through as a note channel. For BPM, the file has its own bpmTable while the editor keeps BPM chips in 谱面管理.BPM字典. Rather than copying between the two at load and save time, I'll point bpmTable at the chart manager's dictionary in the constructor, so the #BPMxx lines and the chips share one table and cannot drift apart.

The writer puts "#MIC NAVIGATIONWIDTH …" on the first line of every save. The reader doesn't know MIC, so the line lands in freeText and is written back, and each save adds another copy. The cleanest fix is to add MIC to IsIgnoredHeader. I'll also write "; Bemuse" as the first line. From my reading of 构造源代码行, the writer shifts some values, so the input side needs a marker to know it should undo the shifts. I still need to check that DTX输入 recognises exactly this line and that files from other tools, which lack it, are left alone.

Stable output also depends on note order. CC音符.CompareTo sorts only by position and lane, so a front and a back note at the same spot come out in arbitrary order. The comparison is being extended to break ties by 通道编号00至FF, which fixes the order in the saved file.

A test should save a chart with a title and artist, a non-default fractional volume, a pan, a gesture (MIRROR2B), both BMP and BGA images, a lane assignment, a bar-length and a base-beat change, and a mid-song BPM change. It should load the file back and compare the model, then save again and compare the text byte for byte. That proves idempotence, and shows no growing MIC lines and no reordering of coincident notes. A further case should put an unknown "#FOO:bar" header through a round trip and check that it keeps its "#".